On level 1, after the lightning strikes the tall man (m1), the gift buttons appear at the wrong moment. The wait before offering them follows the length of an earlier line, lau8, not the last line, lau9. When lau8 is longer, the gifts come late. They should appear just after lau9 finishes. A regression test should hold that timing.

In Game3's level-1 sequence, the callback sets state to States.end, plays sound 56 and leads into the gift offer. It is delayed by getSaidTime(lau8) + 0.1f. The line actually spoken last is lau9, so the offer's timing depends on the wrong text. The cure is to measure lau9 instead. That keeps the existing delay mechanism and only changes which line it reads. Nearby, the m1 smoke callback runs on a delay_obj timer, which end() kills after a deadly strike. I am moving that wait to a tween on the object itself so the kill does not cancel the smoke.

The test must tell the two timings apart, so I give lau8 a long ten-character line and lau9 a short one. I put m1 at x 7 and walk the player to x 8, beside him. I stub the lightning, bian and smoke prefabs and hide pic. I step frames until lau9 is recorded. By the test's own note, lau9's line takes 1.32 s plus 0.1 s. So bt1_l0 must still be hidden one second later and shown half a second after that, with no errors logged.